Code that needs the host's image and drawing services currently reaches them through an opaque method call on the application host, `ev3i()`. Every thumbnail, placeholder and offscreen render goes through that call, so the code is hard to read and search. The same accessor appears in many files. It should be exposed as a clearly named property instead, and every caller in this file should use it the same way the rest of the project does. A couple of unqualified namespace references here should also resolve without ambiguity. Nothing visible to users should change.

In this file, the image helper lazily builds a 50 by 50 placeholder. It asks `Jx78.rx7a.xmjJ` for a drawing surface, draws an ellipse and a centred label, and turns the surface into an image with `Xmju`. Real thumbnails come from `PCx3` at the same 50 by 50 size, and only the thumbnail path (`!b`) is cached. Every one of these calls obtains the host object by invoking `AppRuntime.AppHost.ev3i()`. It is a parameterless accessor with a name that says nothing. Other files call `iCx8`, `rCxk` and `ICxs` on it in the same way. The project is moving that accessor to a named property on the host, `DebugConsole`, so each call site has to switch to the property form.

I'll do a straight substitution of `ev3i()` with the property and leave the arguments alone: `LineHeightOptions.Default`, the `SizeD(50, 50)` size, and the flag passed to `xmjJ`. The caching rules, the placeholder layout and the 50 by 50 match with the grid all stay as they are. I'm not adding a local alias for the host in this file. The sibling files use the fully written `AppRuntime.AppHost.…` form, and matching them keeps later searches uniform.

Separately, the two `MelsaVan.StringExtensions.IsEmpty` calls get a `global::` prefix. One is the empty-path check for categories. The other is the drive-root fallback where `Path.GetFileName` returns an empty name. The unqualified name probably risks binding to something nearer inside `TGH`, and that still needs a look. The prefix pins it to the intended extension class without changing the logic.

A test should confirm three things. Empty-path categories still report expanded. A drive root still falls back to the full path for `Name`. The placeholder and thumbnail images still come back at 50 by 50, with only thumbnail-path requests cached.